When the horn's COM port cannot be opened, the relay fails silently and the user only finds out at the start signal, when no horn sounds. The program should tell the user right away that the horn won't work and why, and a test should cover this.

Today the Relay constructor wraps com.Open() in a bare catch that swallows the exception, so a bad or missing port leaves an object that looks fine but never drives the horn. The simplest remedy is to keep constructing the relay, so the form still loads and the port can be changed, but show a MessageBox naming ComPort and the exception message. Throwing instead would force every caller, including the comboComport change handler, to deal with it. That handler also should close the previous horn before opening a new one, so the old port is released.

For the test, I construct a Relay on a port that surely doesn't exist, "/dev/ttyUSB99", and need to get past the modal dialog. A WinForms Timer still ticks inside the message box's modal loop. Its tick closes every open form and counts them, and the test asserts the count is exactly one, so the user is told once.